When a DSP project loads, the code display window highlights the wrong disassembly line if the program's start address is not zero. The highlighted line for the current PC should always match the instruction actually at that address, so that stepping through code follows correctly.

Right now m_DisasAddr is set to the number of disas lines minus the number of hex words. That is the count of header lines before the first code line, which assumes there is one listing line per hex word. The new comment implies that the code using m_DisasAddr relates it to PC in two ways. It takes m_DisasAddr minus PC as the header size, and it takes m_DisasAddr minus m_BaseAddr as PC's line. Both readings are only correct when m_DisasAddr already includes the start PC. With a nonzero m_BaseAddr, the stored value is off by exactly that base.

I could change each place that reads m_DisasAddr. But folding m_BaseAddr in once, at load time, keeps every caller consistent. It also means only this one line changes. I still need to check every use of m_DisasAddr to make sure none of them adds m_BaseAddr a second time.

A test should load a project whose base address is nonzero and confirm that the line selected for the start PC is the first code line after the header. It should also load a project with base zero and confirm that the mapping there does not change.